When an AutoCAD drawing set is copied and one drawing in it cannot be opened, for example because it is password-protected, the xref repair after the copy stops at that file. Every copied drawing the handler reaches later keeps pointing at the original files instead of the new copies. Whether the set comes out usable therefore depends on the order in which the files happen to be processed. The unreadable drawing should still be reported as an error, but all the other copies should have their references repaired to point at the copies.

In the repair loop of the AutoCAD copy extension handler, each copied file is opened, its xref nodes are walked, paths are rewritten and the database is saved. Every failure exits the whole loop with return false. That covers a file that cannot be opened, an unsupported file version, a failed repair of a single xref, and an exception while saving. The existing comment says outright that the return skips all remaining files in the map. So one locked drawing leaves every later drawing unrepaired, while the drawings before it are fixed. The result depends entirely on map order.

My fix is to record the PluginStatus error as today and then move on. For the per-file failures (cannot open, old version) I use continue on the outer file loop. For an xref that fails to repair, the code either continues on the xref loop or simply falls through. I thought about collecting the failures and returning early after the loop, but the continue approach is simpler. It also keeps the message for each failure exactly as it is now. The overall result still has to come back false when any error is recorded, and I need to check that the return value is derived from copyResults or a flag, since the early returns used to carry that.

Continuing exposes resource handling that early returns used to hide. If the version check fails, myDB is already open, so I have to close it before moving on. The catch around the save used to return before myDB.Close(). Once it falls through, the close runs after a failed save as well, and the comment saying it is not reached goes away. An xref failure inside the inner loop has to continue the inner loop, not the outer one, so the file is still saved with its other references repaired.

The test needs a Top drawing that references A and B, with both of those referencing Leaf, and one of A or B encrypted. I run it twice, locking A in one folder and B in the other. That way one run hits the locked file before the other drawing and one run hits it after, whatever the order is. In both runs DoCopy and PostCopy should report failure, and the only failed status should name the locked copy. NewTop should reference NewA and NewB. The unlocked sibling should reference NewLeaf. No message boxes should appear.